The queue's announcement frequency from the configuration is ignored. The generated queue settings always send an announce-frequency of zero, so periodic announcements to waiting callers never play. Queues should honour the configured frequency, and changing it should be picked up as a configuration change.

Right now the parameter dictionary that builds the queue settings hardcodes "announce-frequency" to "0". The queue object has no field for the value, and the update routine never reads AnnouncementFrequency from a_queue. Because of that, whatever an admin sets is dropped. The update routine already compares each setting (MaxMissedCalls, MaxWaitTime and others) with the incoming config and sets a_configChanged when one differs. I'll add an m_announcementFrequency field and handle it the same way, so a change alone triggers a regeneration. Then I'll emit its ToString() in place of the literal. Reusing the existing compare-and-flag pattern means no separate push path is needed.

I still need to check where the field is declared and initialised. Its default probably should be 0, so queues with no value behave as before. I also need to confirm the config type exposes AnnouncementFrequency. A test should set it to 30 on an updated queue and wait for the generated queue text to contain announce-frequency with value "30". This checks that a change reaches the output, not only the initial load.